The hashrate summary code in the watchdog reads poorly. The local holding the API response carries a stray numeric suffix, and the JSON deserializer is named "derp". I want clear, descriptive names so the code is easier to maintain, with no change in behaviour.

The block fetches the summary JSON from SUMMARY_QURL through http_get_response and stores it in http_string1. It wraps the UTF-8 bytes in a MemoryStream and deserializes into http_result2 using a DataContractJsonSerializer named derp. The "1" suffix hints at a second request that this block does not make, and "derp" says nothing about the object's role. I'll rename them to http_string and serializer.

This is purely a naming cleanup. I'm deliberately not reworking the stream handling, for example by adding a using block around the MemoryStream, and I'm leaving the null-or-empty "total" fallback below untouched, so the rename can't alter behaviour. Both names are local to the try block. The only risk is shadowing or colliding with another http_string or serializer in the same method scope, which I still need to check. The existing tests for parsing the summary response should pass unchanged, and a successful compile is the main check.